In the Alerts code, GetMemos uses a cryptic local named roc. Rename it to something descriptive so the method reads clearly and matches the descriptive naming being applied across the alerts code. The method's behaviour should not change at all.

GetMemos takes a lock on _MemoList. Under that lock it wraps a fresh List copy of the list in a ReadOnlyCollection, stores the result in a local called roc, and returns it after the lock is released. The name roc is only an abbreviation of the type. It says nothing about what the value is, which is the set of memos. Elsewhere in the alerts code I am renaming similar abbreviations, for example eas becomes editableAlertSet, so this local should get a meaningful name too. I'll call it memos, since the method returns memos.

This is a pure rename of a local variable. The copy-under-lock semantics stay exactly as they are, and so does the return type. The name memos does not appear to clash with a field in this method, but I still need to confirm that, because a clash would silently change which variable is referenced. No caller sees the rename. Existing tests of GetMemos should pass unchanged, and no new test is needed beyond confirming that the returned collection still does not reflect later adds or removals.